The out-of-range scuttling check in `CustomCheck` is hard to read and review. Its local variables have opaque names like `flag`, `flag2`, `num`, `normalized`, `centreOfMass2` and `mainConstruct`, so it takes effort to see which boolean means "an enemy exists" and which means "an enemy is in range". I want the method to read clearly, with names that say what each value holds. Behaviour must stay exactly the same, including the adventure-mode distance scaling, the closing-speed rule and the "Out of range." message.

`CustomCheck` walks `StaticConstructablesManager.constructables`. It skips nulls, constructs being scrapped, destroyed ones and anything on our own team. For each remaining construct it records that an enemy exists and measures the horizontal distance between the centres of mass. In adventure mode it divides that distance by 3. If the result is below `_thresholdValue.Us`, it marks the enemy as in range and stops. Otherwise it takes the dot product of our velocity with the normalized direction toward that enemy, and if that is greater than -5 it also marks in range and stops. After the loop, if an enemy exists and none is in range, it appends the localized "Out of range. " text and returns true. The logic is fine to follow. The names are the problem: `flag` and `flag2` hide which is which, and `num` and `normalized` say nothing about their meaning.

I'm only renaming locals. `flag` becomes `enemyInRange`, `flag2` becomes `enemyExists`, the loop variable becomes `enemy`, `centreOfMass2` becomes `enemyCentreOfMass`, `num` becomes `distance` and `normalized` becomes `towardEnemy`. I considered pulling the per-enemy test into a helper or rewriting the loop with a query. Either would reshape control flow around the early `break`, and that makes it harder to be sure nothing changed. I'll keep the existing comments, since they already explain the divide-by-3 and the -5 rule, and with clearer names they now line up with the code.

All of these names are local to the method, so nothing else should need to change. A test should pin down the current behaviour. With no enemies there is no message. An enemy inside the threshold counts as in range. In adventure mode a distance below three times the threshold passes. A far enemy with a velocity dot of -5 or less yields "Out of range.", while anything above -5 does not.